Nodes that have several output ports, one per linked element, cannot yet connect or disconnect a single downstream element through their own per-element port. Linking a particular element should reuse or create the output port kept for it, line it up with that element's input port and add the link. Unlinking should remove both that link and its port, so no stray ports or links remain.

This base class for multi-output nodes keeps one output port per linked element in _grafcetOutputPortViewModel, and it already offers RemovePort. It has no helper that wires a single element at that port. The new CreateOrUpdatePortColumn extension on IGrafcetMultipleOutputPort returns the port kept for a source node, creating it if needed, so linking does not add a duplicate port. I resolve the element through _grafcetActions.GetViewModel and take its port at next.Column. I then ask next.GetInputPortViewModel(this, column, false) for the matching input port, copy that port's column back onto the output port so both ends agree, and call _grafcetActions.AddLink. Unlinking finds the port whose ParentElement is the element's view model, calls _grafcetActions.RemoveLink, and drops the port from the collection.

A null element, or one with no view model, leaves CreateLink doing nothing. RemoveLink does nothing when no matching port is found. The abstract GetOutputPortViewModel parameter is being renamed to isPortAbove elsewhere, so overrides probably need a look. Tests should pin down four things: linking the same element twice keeps one port, the output column equals the input port column, unlinking removes both the link and the port, and a null element is a no-op.